The function-block classes tag their fields with an inconsistent mix of field kinds: VarInput/VarOutput, type-specific variants such as VarInputSafeWord, Const alongside Constant, and even raw numeric casts. Code that classifies fields as inputs, outputs or constants has to know every spelling, and adding a block means guessing which one to use. All blocks, starting with BITS_TO_BYTE, should use one uniform set of input, output and constant kinds.

BITS_TO_BYTE currently marks its eight bool inputs IN_0 through IN_7 with FieldType.VarInput and its byte OUT with FieldType.VarOutput. Sibling classes use the same pair, but others drift. SAFEWORD_TO_SAFEBYTES encodes the data type in the kind (VarInputSafeWord, VarOutputSafeByte). SAFEBYTES_TO_SAFEWORD casts bare numbers such as (FieldType)18. SF_SafetyRequest_V1_00 uses Const where other classes use Constant. The field's own C# type already carries the data type, so only the direction or role needs to live in the attribute. I'm settling on Input, Output and Constant as the single vocabulary instead of keeping VarInput/VarOutput, because Constant is already the spelling BITS_TO_BYTE and others use for constants, and the short names pair naturally with it. Var stays as it is for internal state.

In BITS_TO_BYTE this is a straight rename on all nine fields. The other attribute arguments stay as they are, and so do the field types and the constant declarations further down. The same swap has to happen in every other block class. The FieldType enum itself and any reader that switches on the old members or relies on numeric values like 18 or 19 still need a look, since casts by number break if the enum is reordered. A test should reflect over each block class and assert that IN_* fields report Input, OUT fields report Output, and constants report Constant with their value argument intact.